On the article-writing page, a signed-in writer can start a new draft or a duplicate-for-editing draft under a keyword they have no access to. A draft opened by someone else is also saved again on every request, even when the current user has no permission for that keyword. Only permitted users should be able to create, open for editing or save drafts under a keyword. Three smaller faults should be fixed too. An impossible date such as the 31st of a 30-day month should give a clear "no such day" message. The report of replaced invalid characters gives the wrong position. And edit mode should follow the ID in the request.

When the item ID is NoItem, the page reserves a new draft ID from the keyword in the request and redirects to it. When the ID is a normal, about-keyword or common-notice item, it duplicates that item into a draft and reloads. Neither path checks whether the signed-in user may work under that keyword. Page_Unload also saves the draft whenever handlingItemID is a draft ID, without looking at the user. So a writer restricted to one keyword can have drafts created for another keyword, or can overwrite someone else's draft just by posting to its URL. I will call Authorization.ConfirmAccessPermission before each of the two creation paths. For a new draft it gets the keyword from the query. For a duplicate it gets the keyword of the existing item from ItemListManager.ContentList. Page_Unload has no good way to throw, so I will guard the save with Authorization.HasAccessPermission against this.keyword and skip the save when the user lacks permission. The check has to happen before the draft is reserved or duplicated, or a stray draft is left behind.

The test should sign in as the restricted writer and request the write page for another keyword, then assert the resulting URL has no "draft" in it. Then an administrator opens a real draft, and the writer submits a preview with a new title on that draft's URL. Reading the draft back as the administrator must not show the writer's title.

I am also fixing three smaller things in the same file. First, getIntegerValue checks each field's range on its own, so a day that does not exist in the given month reaches the DateTime constructor and throws ArgumentOutOfRangeException. I will rethrow it as a FormatException that names the year, month and day, wrapping the original. Form errors are probably reported through FormatException already, so this should make the message reach the user the same way. Second, the invalid-character report uses message.Length as the position, which is the length of the report text, not the character index. Replacement is one-for-one, so sb.Length + 1 gives the 1-based position of the current character.

Third, editMode reads handlingItemID, but it should reflect whether the request itself names a duplicated draft. I will parse the ID from Request.Params with URIQueryParser.ParseID. handlingItemID probably does not always match the raw request ID at every point where editMode is read, but I still need to confirm how handlingItemID is derived.